The building toolbar item's event wiring is hard to read. One flag-driven helper both unsubscribes and resubscribes to the model's force-toggle event. It should be explicit: detach from the previous model, then attach to the new one. It should still react to force-toggle only from its current model, and exactly once.

Today `Set` calls `Bind(false)` to unhook `ForceToggle` from the old `Model`. It then passes `model?.StructureInstanceLvl1` to `StructureViewModel`, calls `base.Set`, and calls `Bind(true)`. That second call unhooks from the new `Model` and then hooks it again. `OnDestroy` also goes through `Bind(false)`. The code works, but a boolean parameter that sometimes also subscribes hides what happens at each call site. The sibling category view model is getting the same cleanup, so I want both to read alike. Here I write the unsubscribe inline as a null-guarded `-=` on the old `Model`, both in `Set` and in `OnDestroy`, and add `+=` on the incoming `model` after `base.Set`.

Dropping the null-conditional means `Set` now assumes a non-null model. I still need to check that no caller clears the item by passing null. Setting the same model twice stays safe, because the unsubscribe runs first. A test should cover these cases. After switching from model A to model B, firing the event on A must not toggle the item. Firing it on B must toggle exactly once, even after a repeated `Set` with B. After destroy, firing the event on B must do nothing.